The local storage engine does not reliably round-trip messages. Reading or bumping the schema version fails at runtime. Saved EML files cannot be read back by the message-info reader. Attachments are not tied to their message's row. The per-address summary and used-space figures are wrong. The not-archived listing returns nothing useful. The IMAP UID lookup looks up the wrong id. I want saving and reading to agree on format and ids. Counts and sizes should reflect what is actually stored and archived. Temporary files and handles should not be leaked. Backups depend on all of this being correct.

I start with the version helpers. GetDbVersion casts the result of "PRAGMA user_version" straight to int. SQLite hands integers back as 64-bit values, so the unboxing cast very probably throws. IncreaseDbVersion runs the assignment pragma as a scalar query and casts that result too. An assignment pragma returns no row, so there is nothing sensible to cast. I will use Convert.ToInt32 for the read. For the bump, I will run the pragma as a non-query and then return GetDbVersion, so the caller gets the value actually stored.

Next is the EML save path. The text is written to a temp file as UTF-16 plain text. GetMailMessageInfosAsync reads that file through a FlushableCryptoStream built from Configuration.CryptoKey and only then decodes it with Encoding.Unicode. The two sides cannot agree. I will encrypt the EML bytes with the same key and transform used for attachments, keeping UTF-16 underneath so the reader's comment still holds. I could instead drop decryption on the read side, but that would make EML files the only unencrypted artefact. The temp file is also never removed, so I will delete it once storage has taken it. The EML row has a Length column that GetUsedStorageSpace sums, but the insert never fills it. I will pass savedEml.Length, the same value already added to folderSize.

In the attachment loop, storage reads the temp file while fileStream is still open. It may see unflushed bytes or hit a sharing conflict. I will read fileStreamCounter.Length first and then dispose the stream. After that I use the captured length for both folderSize and SavedAttachment.Length, because the counter may not be usable once the underlying stream is gone. The attachment row also stores mailMessage.Id, a string extended id, as idMailMessage. Every join, including the one in GetUsedStorageSpace, compares that column with MailMessageDbInfos.id. So the row should get result.EmlId as a Guid. That join also filters on isEml = 0, yet attachments now hang off EML rows, so that filter has to become isEml = 1.

On the read side, the StreamReader closes fcs and therefore the file. The code later rewinds that file, and nothing else ever closes it on the other paths. I will wrap fileStream in a using and construct the reader with leaveOpen set to true. GetNotArchivedMessagesInfosAsync selects `id` from ImapFolderMessages and filters on `ImapFolderMessages`.`id`. The columns that hold the link are `idMessage` and `idImapFolder`, as the UID lookup already uses. It also never excludes archived rows, despite its name. I will fix the columns and add COALESCE(IsArchived, 0) = 0 so rows with a null flag still count as not archived.

The summary query selects from an anonymous subquery. It then references EmailAddresses, Backups and ImapFolders without joining them, and it never filters by the requested address. I will name the subquery Messages and left join it, Backups and ImapFolders onto EmailAddresses. I will filter on @email and pass that parameter alongside storageLocation. NbkMessagesArchivable gets the same not-archived condition. GetImapFolderMessageUIdAsync binds the email-address id as @messageDbId. I will add a message id parameter and bind that instead. Every caller needs updating to supply the message's db id, and I still need to find them all.

Tests should pin several things. Version read and bump should both return 2 after a bump. A saved message should come back through GetMailMessageInfosAsync with identical text. Its attachment rows should carry the EML row id and a length equal to the stored file size. No temp files should remain afterwards. Used space should equal attachment lengths plus the EML length. Archived messages should drop out of both the listing and the archivable count. The summary should return exactly one row for the requested address, with the right counts when it has no backups or folders. The UID lookup should return the UID for the specific message and folder.